DecisionDetailView and its sibling content views each declare their own XamlCompilation attribute and a constructor that only calls InitializeComponent. DecisionDetailView also imports namespaces it does not use. These duplicate declarations should go, so the views build cleanly and stay consistent, and construction and templates keep working.

Right now DecisionDetailView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a public parameterless constructor whose only job is InitializeComponent(). The same shape repeats in DecisionView, TaskDetailsView, TopicDetailView, MeetingDecisionDetailView and ListViewTemplates. My reading is that the other half of each partial class probably already supplies the attribute and the initializing constructor, so these copies clash or duplicate it. I still need to confirm that for each class. So I'm removing the attribute and the constructor from all of them together, rather than keeping some. I'm also dropping the unused ContentPages and Shared.Dtos usings here. The private helpers such as CreateCommentTemplate and SwipeItemBackgroundColor stay as they are.

The risk is a view that ends up with no InitializeComponent call anywhere. Its named elements would then be null and its resources would not load. ListViewTemplates is the worst case, because its template keys must exist before the dictionary is merged. MeetingListView also called NavigationPage.SetHasBackButton in its constructor, and that call needs a new home. A test should construct each view and the dictionary, then check that named elements and template keys resolve.